When a new opposing-party administrator case row is inserted, its database-generated identifier never gets back to the entity. Later delete and update calls need that identifier to target a single row, so rows saved in the current session cannot be edited or removed reliably.

The insert into TFREPROS_JUDI_PATE_CNTR_ADM leaves NUM_IDT_PROS_PATE_CNTR out of its column list, so the database assigns it. Nothing reads that value back. NumeroIdentificacaoProcessoParteContraria on the entity stays unset after ExecuteNonQuery, and Excluir and Atualizar, which address one row by that identifier, have nothing correct to use. The fix is to query the generated identity straight after the insert and store it on the entity. I am using a "Select @@Identity" through the same Database object, parsed to int, which matches what the TFREPROS_JUDI insert is getting. One caveat: @@Identity can return a value produced by a trigger, and the TFREPROS_JUDI_PATE_CNTR_ADM table still needs a check for triggers that insert elsewhere.

The entity alone is not enough. The form's grid works from its own mirror list, and a row click copies from that list to the manager. So after Salvar the form has to copy the new identifiers from the manager's list into the mirror, matched by index. That assumes both lists stay in the same order. A test should insert a row and check that the entity's identifier equals the generated key. It should then update or delete that row in the same session and confirm exactly that row changes.